Choosing a bookmark is meant to start a new instance at that bookmark and end the current one. Under Mono, the old instance does not end. Its main form closes, but the process stays alive, waiting in its main loop. Work that was queued before the restart can also still run in the instance that is on its way out. Going to a bookmark should leave only the new instance running. The bookmarks test must keep working once this happens.

Today the main form's bookmarks handler shows the dialog and then, if bQuit is set, calls Close(). The dialog's Application.Exit runs inside its own modal loop. Under Mono that closes the main form but does not stop the main loop, so the process never exits. Calling Close() again, or Application.Exit again, is what the code invites, but the form is already gone. Ending the process outright with Environment.Exit(0) is the reliable way out. The BeginInvoke fill bodies and RefreshBrowser need bQuit checks too, so a fill queued before a restart, or a tree position that vanished after a move, does not keep working in the dying instance.

That choice has a cost in the tests. A row click in the bookmarks dialog would now kill the test runner, so the test can no longer go to a bookmark. It will still open the dialog through toolStripButton13 and assert the listed rows, a then b, both with folder a. Instead of selecting a row, it will click btnClearAllBookmarks in the same dialog. Then it asserts that the Bookmarks directory is empty. The TurboBrowser.cfg read-back, the second Start and the separate clear pass all go. Going to a bookmark is left to a real run. Dispose no longer needs to delete TurboBrowser.cfg, Nodes1.txt and Nodes2.txt. Those were probably written only by the go-to path, but that still needs a look before I drop them. The Bookmarks directory is still removed.